The map camera's FixedUpdate is hard to follow. Every temporary (Player, x, p, position, Touches, i, count, m) is declared at the top of the method or branch, far from where it is used, and values pass through throwaway scalars before they reach the transform. I want the method tidied so each value is declared where it is used, with the drag clamping and the player-follow behaviour left exactly as they are. Similar scripts are getting the same cleanup.

In map mode, FixedUpdate walks Input.touches and moves the camera against each touch's deltaPosition, scaled by -2. It clamps x to -400..400 and z to -500..300. When map mode is off, it looks up the object tagged "Player" and returns if none is found. Otherwise it copies the player's x and z onto the camera. Each axis is written through a copy of transform.position, because Vector3 is a value type and the property can't be changed in place. That pattern is fine. The clutter comes from the up-front declarations, the separate count variable in the loop, and the intermediate m, x and p scalars.

I'll declare Touches inside the touch branch and write a plain for loop over Touches.Length. Position becomes a local in each branch, and the clamped or copied value goes straight into position.x and position.z. I'm keeping the two separate read-modify-write passes rather than folding x and z into one assignment. The z clamp reads this.transform.position.z after x has been written, and splitting the writes keeps the ordering obviously the same. The null check on the found object stays, and so does the existing comment about the inverted, doubled drag. Nothing outside this method changes. Ticker, HealthBar, HealthBar2 and MiniMap are getting the same kind of inlining.

A test should confirm that a drag past the limits still clamps at -400/400 on x and -500/300 on z. It should also confirm that several touches in one step still add up in order, that with no Player-tagged object the camera stays put, and that otherwise it copies the player's x and z exactly while keeping its own y.